When a window of the application is inactive, the first click on a toolbar button only activates the window, and a second click is needed before the button does anything. The menu strip already responds on the first click. Toolbars should behave the same way, so that clicking a toolbar button in an inactive window acts at once. The behaviour should be covered by a test alongside the existing menu strip focus test.

The test file already has a MenuStripProbe subclass of cusMenuStrip that pushes a raw message through WndProc. It also has MenuStripTakesFocusOnMouseActivate, which puts a TextBox and the menu on a Form, focuses the box, sends 0x21 (WM_MOUSEACTIVATE), pumps events and asserts the menu gained focus. The standard ToolStrip has no such handling, which is why its first click on an inactive window is lost. I'm adding a cusToolStrip in a CustomToolStrip namespace. Its WndProc override calls Focus when it sees WM_MOUSEACTIVATE, and only if CanFocus is true and the strip is not already Focused. It does this before base.WndProc runs, so the activating click lands on a focused control. I'm mirroring the menu strip approach rather than inventing another, so both strips act alike. The real toolbars elsewhere probably need to switch to the new type, and that still needs a look.

For the test, I'd rather not copy the whole menu test body. I'm pulling it into a static helper that takes the Control and an Action<int> sender. The helper checks that the strip does not have focus, sends 0x21, and checks that it does. Two facts then call it: the existing menu one, and a new one with a ToolStripProbe. That probe sends the message through Message.Create on its Handle. The test should pin down that focus moves from the text box to the strip on WM_MOUSEACTIVATE alone.